Calls that schedule a recalculation pass affected ids in inconsistent ways. Some use loose positional Guids, others use type-specific named parameters, so it is easy to put an id in the wrong slot. I want one uniform way to pass affected ids, so every handler clearly schedules exactly the items it means to.

Today the overhead cost schedule parent-change handlers call UnitOfWork.ScheduleCalculation with the item id and the previous parent id (FromParentId or FromEffectiveParentId) as two separate Guid arguments. Which parameters those values bind to depends on how the method's signature is ordered. Elsewhere, callers use named arguments such as groupResourceIds: or matrixIds:. That mix is the problem: a positional Guid can silently land in a parameter meant for another calculation type. I'm reshaping the call so that affected ids always travel as one collection after the calculation type. The matrix case is the exception: there the matrix id stays a separate argument before the item ids.

For these two handlers I wrap both ids in one array, so the previous parent is still scheduled together with the moved item. The line-number and similar handlers pass a single-element array. The define, code and matrix handlers need the same treatment, and any remaining callers of the method probably need it too. I'm not sure what a root-level item's previous parent id looks like, and whether the scheduler copes with that value needs a look. A test should pin down that a parent change schedules an overhead cost schedule calculation covering both the item and its former parent, while a line-number change covers only the item.